The image chooser user control breaks in two situations. On postback, highlighting the selected icon fails when the icon placeholder holds any control that is not an image. After an upload, the new house icon is built against a control found by walking up naming containers to "Repeater_list", which breaks or misses the control when it sits in a different layout. Both should work no matter how the control is hosted.

On postback I loop over PlaceHolderIcons.Controls and type every item as an Image. If the placeholder holds anything else, such as a literal or another control type, the foreach cast throws an InvalidCastException when it reaches that control, so a selected icon after it never gets its " thumbnail-center" class. Filtering the collection with OfType for Image skips the other controls and keeps the existing ImageUrl comparison, case-insensitive under the current culture, unchanged. This needs System.Linq in scope, so I should check that the using directive is there. In the upload handler, ConstructHouseIcon gets bControl.NamingContainer.NamingContainer.FindControl("Repeater_list") cast with as to UserControls_ImageChooser. That ties the result to a fixed nesting depth and a control ID. If either is different, the call probably gets null.

The handler already runs inside this chooser, so passing this points at the right instance without depending on where the control is placed. bControl may then have no remaining use and can probably go. A test should put a non-image control into the placeholder and check that the postback still highlights the matching image. A second test should host the chooser outside a repeater and confirm the upload still builds the icon on that chooser.